The method that formats a winning-ticket detail line ends the string with an unqualified `Environment.NewLine`. With Android namespaces in scope, that name can clash with another `Environment` type, so the file may fail to compile. The text should stay exactly as it is now.

The formatting method in the schedina namespace builds `f_string` from the wheel (ruota), the winning numbers and the counts for estratto, determinato, ambo, ambetto, terno, quaterna and cinquina. It then appends `Environment.NewLine`. The bare name depends on which `using` directives and sibling namespaces are in scope. In an Android project, `Android.OS.Environment` is a likely candidate for an ambiguous or wrong match, though I still need to check this file's usings. The new server-address code in the root namespace already writes `System.Environment.GetEnvironmentVariable` in full. Qualifying this call the same way keeps the two consistent and stops the name from depending on imports.

I prefer full qualification to a using alias. It touches a single expression and leaves the rest of the file's imports alone. Nothing else in the concatenation changes, including the field names such as `ciquina`. Other unqualified uses of `Environment` elsewhere probably deserve the same check. A test should confirm that the returned string still ends with the platform newline and that its content is unchanged.